The time-scale and time-unit enums use plural member names such as Days, Weeks and Months, plus All for the whole-range interval. Elsewhere a unit reads as a singular noun ("per Day", "one Week"). The members should become singular: Day, Week, Month, Quarter, Year, and Complete in place of All. Every place that switches on or assigns these values has to keep its current behaviour, including the interval keys it produces.

The interval-key builder switches on TimeScaleUnit. For days it formats the date with the culture's short date pattern. For weeks it takes the first day of the interval from TimeScaleCalculator and builds a two-digit week number plus the year. For months it builds a two-digit month plus the year, for quarters "Q" plus the quarter plus the year, and for years the year alone. The whole-range case returns "All". Once the enum members become Day, Week, Month, Quarter, Year and Complete, this switch no longer compiles until its case labels use the new names. The same holds for TimeUnit assignments, such as the default TimeUnit.Days in the tree query view data service.

I'm renaming only the identifiers. The key strings stay exactly as they are, including the literal "All" under the Complete case, because keys may be compared or stored elsewhere. Changing them would be a behaviour change, not a rename. The default branch of the switch is left untouched. What still needs a look is anything that depends on the enum names as text: serialized settings, XAML bindings, and Enum.Parse or ToString calls. A stored "Days" would no longer parse. A test should check that each unit still produces the same key for a fixed date and culture, and that Complete still yields "All".